In Preload, the first-run code that copies the bundled "besafepack" and "resources" text assets to persistent storage uses a meaningless local name, "ttt". This makes the startup path harder to read and review. The local should have a descriptive name, and behaviour should stay exactly the same.

When the stored "besafepack" preference differs from bsver, Preload loads the "besafepack" TextAsset from Resources and writes its bytes to besafepack.gzip under Application.persistentDataPath. It then reuses the same local to load "resources" and write resources.gzip, before Archivizer.UnpackArchive unpacks the first file. The local is called "ttt", which says nothing about what it holds. Single-letter or throwaway names are being cleaned up in the same pass elsewhere, for example "b", "t", "o", "c" and "g" in other scripts. The fix is a pure rename to "archive", because in both uses it holds an archive payload.

I'm keeping the reuse of one variable for both loads rather than splitting it into two locals. That keeps the change strictly cosmetic. The null-unchecked cast stays as it is. No tests are needed beyond confirming that the project still compiles and first-launch unpacking still produces both .gzip files.